ROUND throws when num_digits is negative, but spreadsheet users expect a negative value to round to tens, hundreds and so on, for example 1234 with -2 giving 1200. It should handle negative digits in single values and series, still rounding midpoints away from zero.

Right now ROUND(double, int) passes num_digits straight to Math.Round with MidpointRounding.AwayFromZero. That overload rejects a negative digit count, so any negative num_digits throws instead of rounding to the left of the decimal point. The SERIS overload and the array path in the other file have the same problem because each calls Math.Round on its own. For a negative count I scale the number down by 10 to the power of -num_digits, round it to an integer away from zero, and scale it back up. Zero and positive counts keep the existing Math.Round call. The SERIS overload and the other file's loop then call the scalar ROUND, so the rule lives in one place. I also update the doc comments: the limit is now at most 15 digits, not 0 to 15.

Values above 15 still throw, as before. The division can make a midpoint slightly inexact in binary, so 1250 with -2 should be tested to give 1300 and -1250 to give -1300. Tests should also check 1234 with -2 giving 1200, 5 with -1 giving 10, non-negative counts working as before, null series entries staying null, and 16 still throwing.